The turntable record list code is hard to read. It uses vague locals such as num, num2 and jSONObject, and the same name sometimes means a row-count difference and sometimes a list index. Renaming them to say what they hold would make the create-and-fill logic easy to follow and to review. Behaviour must not change: same rows created or destroyed, same items filled with the same data.

CreateRecordItems works out how many rows the list lacks by subtracting objRecordList.transform.childCount from listData.Count. It instantiates prefabRecordItem that many times, or destroys surplus children when the number is negative. InitRecordItems then walks listData backwards and fills child i from entry i with create_time, name and count. In the current code num means a count difference in one method and a loop index in the other. num2 is a loop counter in one place and a reward count in the other. I am renaming them to missingRows, i, entry and count. TaskUI is getting the same missingRows naming, so the two screens will read alike.

This is a pure rename. I am keeping the loop bounds exactly as they are: i < missingRows, i < -missingRows, and the backward loop from listData.Count - 1 down to 0. I am also leaving the DestroyImmediate behaviour and its comment alone. The comment explains why childCount and GetChild(0) stay correct inside the removal loop. I considered restructuring the two branches into one, but that would be a behaviour-adjacent change and does not belong in a readability pass. A test should check three cases: fewer children than entries, more children than entries, and equal counts. In each case the final child count should equal listData.Count, and child i should be initialised from entry i.